Several library database operations give wrong results or hide failures. Searching media by tag ignores the category that is passed in. Editing an item writes the category name into the column that should hold a category id, so the item drops out of category counts. A tag's media count is computed from the category column rather than the tag links. Tag names containing apostrophes do not match their stored tag, so duplicate tags get created. Radio recordings that fail to save only print to the console. These need fixing so that browsing, counts and error reporting can be trusted.

I'm working through a group of small, separate defects in the SQLite library class. SearchMediaByTagId takes a categoryId parameter, and its signature implies callers can narrow by category, but the SQL it builds never refers to it. Every media row that carries all the requested tags is returned, whatever its category. I'll add a condition on MEDIA.categories, but only when categoryId is not null, and bind it as a parameter like the tag ids. Callers that omit it keep the current behaviour. The condition goes after the closing parenthesis of the tag clause and before GROUP BY MEDIA.id.

UpdateItem binds videoInfos.categories straight into @categories. The rest of the class stores a category id in that column: uncategorised media are stored as 0, and AddVideo and AddMusic resolve a name to an id. So after an edit, the item holds a name and GetCntCategory no longer counts it. I'll resolve the id with SetCategoryId the same way the add methods do, passing media type 2 for the MUSIC table and 1 for anything else. I could make the callers pass an id instead, but then UpdateItem would take its input differently from AddVideo and AddMusic, which take the same VideoInfos. The resolution happens before the connection handling starts, so a connection that SetCategoryId opens on its own is closed before UpdateItem opens its own.

The count query that takes @tagId filters on "categories = @tagId". That compares a tag id to a category id, so the count is meaningless. It should count the media rows whose id appears in TAGMAP with that tag_id. Separately, where the synthetic uncategorised row gets its cnt, the code calls BeginEdit after setting the value. That leaves the row in edit mode instead of closing the edit, so EndEdit is the right call there.

In the tag-id lookup, single quotes are removed from the name before the comparison. The value is already bound as a parameter, so stripping quotes only changes the value being compared. A tag such as "rock'n'roll" is probably stored with its apostrophes, so the lookup misses it and a second tag gets created. I'll compare the name as given. Both this lookup and a similar one just after it return from inside the reader loop. That probably skips whatever follows the using block, most likely the close of a connection the method opened itself. Breaking out of the loop and returning at the end sends both paths through the same exit. I'll check that the code after the using closes when isClose is set.

AddRadio catches every exception, prints it and carries on, so callers can't tell whether the recording was saved. I'll rethrow it. Before rethrowing, any connection this method opened has to be closed. That means isClose has to be declared before the try so the catch block can read it. I'll keep the console output. Callers of AddRadio need a look, since until now none of them has had to handle an exception from it.

The tests should cover these cases. One item shares a tag with an item in a category but is not in that category itself, and the category-filtered search must return only the categorised item. After UpdateItem assigns a category by name, GetCntCategory for that category must return 1. Two items tagged "rock'n'roll" must share one tag id, so searching by that id returns both. A tag-count check based on TAGMAP would also be worth adding.